When the controller reports an error code that has no translation entry, the message shown to users and written to the error dump is the raw resource key, such as "Error_05-03". The missing-translation case should instead yield the readable part of the key, here "05-03", consistently in live error codes and in the dump.

In the translation engine, an empty or whitespace-only lookup result counts as missing. But for any non-blank key it immediately throws "Missing translation key". The fallback below it already takes the part after the last '_' when the key has one, otherwise the key itself, yet it is only reached for blank keys, so for real keys it is effectively dead code. Probably a caller catches the exception and uses the raw key, which is how "Error_05-03" ends up as the message. Rather than adding prefix stripping at each caller, I drop the throw so the existing fallback applies everywhere the engine is used.

In the movement test, after RaiseError(5, 3), the error code entry in CurrentErrorCodes becomes "05-03 05-03", and the dumped error's Msg becomes "05-03". A catalogue test should cover "Unit_Furlongs" resolving to "Furlongs" and a plain key resolving to itself.